Review bodies scraped by the US review crawler come out with apostrophes mangled. Where the page writes an HTML-encoded apostrophe, the stored text shows a backslash and a stray semicolon instead of a plain apostrophe. Review text should read exactly as the site displays it.

The crawler pulls ReviewBodyHtml out of each block with a regex on the review-content description div, trims it, and then replaces "&#039" with a backslash followed by an apostrophe. That replacement has two faults. It matches the entity without its trailing semicolon, so the ";" is left in the output. It also inserts a literal backslash, which looks like an escaping habit carried over from somewhere else and does not belong in stored text. For example, "don&#039;t" currently becomes "don\';t" when it should become "don't". The fix is to match the full entity "&#039;" and replace it with a bare apostrophe.

A full HTML decode would also handle other entities. But the field is named ...Html and may legitimately contain markup or other entities, so decoding all of it could change more than intended. I am keeping the change narrow. A test should feed a block containing "&#039;" and check that the body holds a plain apostrophe, with no backslash and no leftover semicolon. Other crawlers probably share the same replacement and are worth checking.